The map location picker has two faults. If I drag the map slowly, moving the mouse one pixel at a time, the map doesn't follow the drag, or the coordinates don't change after I let go. Second, if I pick a different search result and press 确认位置 straight away, the dialog can return the district and address of the previous spot, not the one now centred. The picker should always return the coordinates, region and address of the current map centre, however slowly I drag and however quickly I confirm.

The picker test currently searches 太守街, waits for the reverse lookup to fill in 昭化区, and confirms. It never drags and never switches to another result before confirming, so neither fault shows up. For the drag, my guess is that the panel measures movement between successive mouse-move events against a threshold rather than from the press point. Each 1px step then looks like jitter, and a slow drag adds up to no movement. The fix is to measure the drag from where the button went down, so the total movement counts. I also want the form to read the new centre back when the mouse is released, so Lng changes.

For confirming, I think the form takes Province, City, District and Address from whichever reverse lookup finished last. If the user confirms before the lookup for the new centre comes back, the previous answer goes out. Confirmation has to either wait for the lookup that matches the current centre or throw away answers for an older centre. Waiting is better than returning coordinates that don't match the address. A late reply from an earlier lookup must also not overwrite a newer one.

The test drives the map through its protected mouse handlers: ten 1px moves, then an assertion that Lng changed. It then searches 剑门, selects the first result by setting SelectedIndex and raising OnClick, and confirms immediately. It must pin province, city and district as 四川省/广元市/剑阁县, an address containing 剑门关路, and a latitude of 32.2125 to three places. The stub probably needs a 剑门 entry that reverse-geocodes to that address, which I still need to check.